The detail panels only build against a concrete device-coupler type from the device manager, because the service broker exposes that type for devices. The broker should treat a device as an opaque handle, so these panels compile and work without that dependency. Mirror detail text must still show the remote array's name.

Right now the remote-array branch asks m_ServiceBroker.getDeviceWithWWN for a devmgr.shared.DeviceCoupler, then passes it back to getDeviceName. The panel never uses the value as anything but a token, so the concrete type only adds coupling. Since the ServiceBroker interface is becoming object-based, I'll hold the result as object here and in the sibling panel. I'll also null-check the broker before the lookup. If there is no broker, the handle is null, the branch is skipped, and the later getDeviceName call is never reached. getSupportCRUForSubcomponent has a separate problem: it searches a SupportCRUInfo[] but declares a global SupportCRU return type. I'll change the return type to SupportCRUInfo to match what it actually returns.

Other implementers of ServiceBroker, and callers of devicesSupportingService, getServiceForDevice and defineService, still need checking for casts to the old type. Tests should cover three cases. First, a known WWN yields the broker's device name. Second, an unknown WWN inserts no name line. Third, a null broker does not throw.